The example level builder sets up a camera at a fixed position and angle. When the player walks with the joystick, the camera does not follow, so the player soon leaves the view. The built level should have a camera that keeps the player in frame, moving smoothly after them. It should start from the camera's current offset, so the opening view stays the same.

Right now BuildLevel creates a "Camera" GameObject with a Camera component, places it at (0, 20, -12) tilted 55 degrees, and leaves it there. The player gets a joystick listener, a stack and a collider, but nothing ties the camera to them. The project already has camera-follow pieces in Pelnelin.CameraSystems. I plan to use them here instead of writing a follow script inside the example. The camera gets a CameraSerialized whose data points at its own Camera component. The player gets a CamTargetFollowSerialized whose CamTargetFollowComp uses the camera's start position as camInitLocalPos, with camMinSpeed 8 and camExtraSpeedFromDistanceMultiplier 12. That keeps the first frame as it was and gives a catch-up speed that grows with distance.

Other code has to change with this. A test that used to add CameraSerialized to Camera.main itself would now find one already present. It should instead strip the player's follow component so its fixed camera setup holds. The creative-mode camera buttons zoom and rotate the camera directly, and a following camera would pull back to its offset. Those moves should be folded into camInitLocalPos and camInitLocalRotation. Printing the camera position next to the player position in the example's per-second line makes the behaviour visible. A test should check that the camera's position changes as the player walks.